The data object classes need to use types from the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Importing that namespace breaks the existing exception-logging calls. They should keep going to the same CLog logger, with the same catch-block behaviour, and the project must still build.

Each catch block here calls Log.CLog.Log.AddException(m_LogType, Ex) with an unqualified leading Log. After that it clears Notification or returns the buffer length so a batch parser stops. Once InfraLibrary is imported, the name Log probably also resolves to something inside that namespace. The call then becomes ambiguous or binds to the wrong symbol. The fix is to anchor the path with global::, so it always reaches the root Log namespace. One file will use an alias, CLog = global::Log.CLog. I would rather qualify each call in place, which is uniform and leaves the catch blocks otherwise untouched.

Some files put the using at file level and others inside the namespace block. The qualifier covers both cases. Every file in this group that imports InfraLibrary needs the same treatment. I still need to search for any unqualified Log references left behind. A test should confirm that the build succeeds and that a forced parse failure still logs through CLog with m_LogType. It should also check that the failure clears Notification and returns the buffer length.